The startup wizard's column-header code still asks for unit labels using the old `EnumDataViewType` member names such as `enBATVoltage` and `enBATTemperature`. The enum now uses plain names like `Voltage`, `Temperature` and `CellResistance` across the app, so this code is out of step. The headers should keep showing the user's preferred units for voltage, temperature, resistances and test current.

Right now the wizard reads `UserPreferences.Instance` and calls `GetTempUnitsString` six times, once per measurement. Each call uses an `enBAT…`-prefixed view type. The unit strings feed the header text of the eight designer columns by fixed index. Elsewhere, the bar-chart containers and the cell-colour switch now use `EnumDataViewType.Voltage`, `Temperature`, `CellResistance`, `InterCellResistance` and `InterTierResistance`. So these references should move to the same names. I'll map voltage to `Voltage`, temperature to `Temperature`, resistance to `CellResistance`, intercell to `InterCellResistance`, intertier to `InterTierResistance` and test current to `CurrentAmps`.

The test-current choice is the one I'm least sure of. I need to confirm that `CurrentAmps` is the member whose units string `GetTempUnitsString` returns for amperage. I also need to check that each new member leads to the same unit label as before. The column indexes and header layout don't change, so the index warning still holds. A test should build the wizard grid under both metric and imperial preferences. It should then check that every header carries the unit string expected for its measurement.